The sumo paper-ring character state keeps its reference to the SumoPaperring decoration in a field called `drarivanStatue`. That name has nothing to do with sumo or paper rings; it looks carried over from the Drarivan statue state. Several other decoration states share the same leftover name. A reader of this class has to work out that "statue" really means the sumo ring. I want this field, and the matching fields in the sibling decoration states, to get one neutral name that reads the same everywhere. Behaviour must not change at all.

At present `CharacterState_Decoparts_SumoPaperring` declares a private `SumoPaperring drarivanStatue`. It fills that field in `DecopartsRoutine` with `decoparts.GetComponent<SumoPaperring>()` and then uses it all through the Player1 and Player2 branches. Both branches call `DecLockRefCount` behind a null check, wait on `IsState(STATE.PLAY)`, and spin until `CheckLock()` returns false. They then wait for PLAY to end and poll during `STATE.RESULT`. Player1 calls `CheckSumouRedAction` there and Player2 calls `CheckSumouBlueAction`, with `loseFlag` choosing between anger and gladness. Nothing in this class is a statue. The name is just misleading.

The same field name shows up in the HotSpring16HotWater, NewYear17DrarivanObject and PictureBook states, and probably in more. It has spread by copy and paste. I will use one name for all of them, `m_Decoparts`, which describes the field's role: the decoration component this state drives. I could give each class a name specific to its type, such as `sumoRing` or `hotWater`. That would read well locally, but the classes would differ from each other again, and future copies would carry whatever name came before. A neutral, role-based name works for every subclass of `CharacterState_DecopartsBase`.

I also considered moving the field up into the base class as a typed property. Each subclass stores a different concrete component type, so that would need generics or casts, which goes well past a rename. I will keep the field private and per class and change only its identifier. The existing comments, including the one about each cat releasing a lock reference and the one about Player1 being able to abort, stay as they are.

One thing to be careful of: the field sits next to the base class member `decoparts`. I must keep `m_Decoparts` (the typed component) distinct from `decoparts` (the base reference passed to `GetComponent`). That way assignments like `m_Decoparts = decoparts.GetComponent<SumoPaperring>()` still resolve to the right members. In NewYear17DrarivanObject the accesses use `this.` and the type is an actual Drarivan object. The field there still gets the shared name so it is consistent, even though the old name was closer to the truth for that class. I need to catch every use in each file. A missed reference is a compile error, so the build will report it. A stray local or parameter with the new name could shadow the field silently, though, so I should search each class for an existing `m_Decoparts` before renaming.

One oddity stays as it is: the null check before `DecLockRefCount`. The code checks for null there, yet goes on to call `IsState` on the same field without a check. I am not changing logic in this pass. Fixing that belongs in its own change so the rename stays a pure mechanical edit that is easy to review.

For verification, the project should compile cleanly after all the touched files are updated. No serialized data should be affected, because these fields are private, non-serialized runtime references assigned inside the routine. That is worth a quick check for any `[SerializeField]` attribute before I rename. Behaviour checks are a smoke test of the sumo paper-ring with two cats. Both should reach PLAY once the lock clears, and the red and blue reactions should fire correctly in RESULT. The same quick run-through applies to the hot spring, the New Year object and the picture book.